When a line element is dragged in the designer and one end reaches the top or left edge, that end stops while the other end keeps moving, so the line gets bent, stretched or shortened. Near the edge the line should stop moving as a whole on that axis and keep its original shape. Dragging away from the edge should work as it does today.

In the drag handler, the start and end points of a line are clamped independently. Each coordinate keeps its old value when its new value would be 0 or less, and the check runs per axis and per point. So if the start point's X would drop to 0 or below but the end point's X would not, only the end moves. The line's direction and length change. The existing comment already says this. The cause is that the clamping decision is made per point instead of once for the line.

I will decide once per axis whether the line may move. I add e.HorizontalChange to the smaller of the two X coordinates, and likewise for Y with e.VerticalChange. If that sum stays above 0, both points move on that axis; otherwise both keep their values. This keeps the same "greater than 0" boundary the code uses now, so the bound does not change. The two axes stay independent, so the line can still slide along the edge while blocked on the other axis. Both flags are computed before StartPoint is reassigned, which matters because the minimum reads StartPoint. The repeated newStartX/newEndX arithmetic does not need to change. A test should drag a diagonal line whose lower point lands exactly on 0 and past it on one axis, and check that both points stay put on that axis and the start-to-end offset is unchanged. It should also check that normal drags still move both points.